The multiplayer chocobo test stops too early. After the fight, the level-up and the item use, it walks straight to the exit on floor 1. So it never goes down a stairway. It also never checks what the result screen shows or whether a mission gets cleared.

Extend the scenario so the party goes down to floor 2 and leaves by that floor's exit. Then the result screen should show the floor reached and the member's level. It should also show "floor 1 passed" as a cleared mission. This covers the multi-floor path and the mission reporting, which today nothing exercises.

Right now the test finishes by walking through 8,3, 8,5, 6,5 and 4,5. It then taps Chip3_5 and answers yes to the exit question. After that it waits until ChocoboResult is active, the chocobo/dungeon/clear call has gone to the server and API_Access.AccessSemaphore is free. It runs 30 frames, taps once and expects the main menu with the chocoboPlate. Nothing about the result's content is asserted, and the run never leaves floor 1. So a mission like "pass floor 1" can't be cleared, and the result's floor and level labels go unchecked. That gap is what I want to close.

The monster stood on the stairway at 10,5, so the path to it is free once the fight is over. I'll walk 10,1 then 10,3 and tap Chip10_5. Then I'll wait for Window_YESNO and press yes, the same way the exit works. The floor change isn't instant. I have to wait until run.Floor is 2, miniMap.ulFloorNum shows "2", the choFade is at in_end and the main state is back to "chocoboMap". That probably blocks taps in the middle of the fade. I'll add two extra frames before tapping Chip1_3, the exit on floor 2, and answering its question. I rely on the floor data putting the exit at 1,3, and that still needs checking against the dungeon definition the fake server serves.

On the result I check floorLabel for "2F 到達" and the first memberTemplate(Clone)'s lvLabel for "LV 3". The party levelled up earlier in the test, so this pins the level carried into the result. After the 30 frames, the first tap should move to the mission window rather than straight to the menu. I'll assert that its first item's titleLabel reads "1層を突破する" and that run.ClearMission equals just { 1 }. So exactly one mission is cleared, and it is the floor-one one. A second tap then leaves for the main menu as before.

I'm keeping the end state the same: the menu on the special quests and not the interrupted quest's title, with no engine errors. The test name changes to describe the floor and mission part. If the mission window appears only when something was cleared, the tap count would differ between runs. Asserting ClearMission makes that explicit here.